The order-job tests are named and documented after internal job and issue numbers rather than after what they check. Examples are J01OrderListFiltersAndPagesAndItsLookupsAnswer, J38DeliveryPlatformRefundIsAgreedOrRejectedThere, and the class summary's "(issue 9)". Those numbers mean nothing to someone reading a test run or the source, they clutter the names, and they go stale as the tracking scheme moves on. I want the test names and summaries across the test suite to describe only the behaviour under test. The tests themselves should not change, and a failing test should say what broke, not which job number it was filed under.

Every test method in OrderJobsTests starts with a job tag, J01 through J09 and then J38 and J39, glued straight onto a descriptive phrase. The class summary refers to "issue 9". The rest of each name already says what the test proves, such as ExportGivesASpreadsheetOfTheListedOrders or LockKeepsTheOrderToItsLockerUntilUnlocked. So the prefix adds nothing a reader can use. It also breaks the numeric sequence in an odd way, because J38 and J39 sit right after J09. That tells a stranger these are references to some outside list, not an ordering within this file.

The plan is to drop the prefixes and keep the descriptive remainder word for word. I'll also strip "(issue 9)" from the summary and leave the rest of that sentence about member 100001, store 1 and the id block 100201-100309 as it is. I considered keeping an ordering hint, for example by giving each name a numeric suffix or grouping the tests into nested classes. But xUnit does not run facts in declaration order by default anyway, so the numbers never controlled execution. The descriptive names also read fine sorted alphabetically in a test explorer. A plain rename is the least intrusive choice.

The same clean-up belongs in the sibling test classes so the suite stays consistent. DispatchJobsTests mentions "jobs J14-J22" in its summary. ReturnJobsTests mentions "J31-J37" and tags ApplyFor's comment with "J31 thsq", where the "thsq" op name is still useful and should stay. The shell/report tests use J44_ through J50_ prefixes with an underscore. FreightPrintJobsTests has "issue 12" in its summary and J23_/J27_/J28_/J40_/J41_ prefixes. Several of those share a prefix, like the three J40_ tests, and the names must stay unique once the prefix is gone. I'll check each class for collisions. The J40_ ones already differ after the prefix, so they should be fine. The underscore style inside the remaining names, like RuleSteps_RefusedInTheWrongStatus_DeleteOnlyWhenNew, is a separate matter and I'll leave it.

One trap is data, not names. Some string literals contain "J4", such as 'J4快递', 'J4YF400201', "J4待删" and the KDJKDM code 'J4'. Those are test fixture values that the handlers read and compare, not job references. They must not be touched, or the assertions will break.

I also need to look for anything that refers to the test names by string. A CI filter, a trait-based run script, or a doc listing jobs by method name would probably break silently when the names change. I'll search the project for the old identifiers before finishing. Nothing calls these methods directly, since they are [Fact] entry points, so the compiler won't catch a stale reference elsewhere.

No new test is needed because behaviour doesn't change. The check is that the suite builds and still discovers the same number of facts in each class, with every one still passing. A duplicate name would be a compile error, so a clean build pins down uniqueness. A quick grep for a capital J followed by digits in method names and summaries should come back empty, apart from the fixture strings above.